Several C# files, test files among them, carry using directives that nothing in them references any longer: System.IO, CharacterMagic, Spells.Definition, Camera, Interaction, UnityEngine.Events and others. They add noise and compiler or IDE warnings. These unused imports should go, and behaviour must not change.

This file imports System.IO, Assets.Scripts.Behaviours.CharacterUtils.CharacterMagic and Assets.Scripts.Other.Spells.Definition. Probably an earlier refactor moved the code that used them, so no type from these namespaces is referenced here now. Leftover imports like these hide the file's real dependencies and trigger unused-using warnings. The same cleanup applies to the related files, including the test files in namespace Tests. The directives to drop there include Behaviours.Application, GameAudio, Interaction, Other.Player, Camera and UnityEngine.Events, each only where that file no longer uses it.

I am deleting only the unused directives, one file at a time. I am not reordering or sorting the remaining usings, so the edit stays small and easy to review. Before removing each directive I need to confirm that no type, extension method or attribute in the file still resolves through that namespace. Extension methods are easy to miss. I also want to be sure no ambiguity appears or disappears. There is no new behaviour to test, so the check is that the project and test assemblies still compile and the existing tests still pass.